When there is more than one human player, the rankings screen shows the wrong names for computer opponents. CPU nicknames are looked up as if there were always exactly one human, so they are offset or wrong. The rankings should show the correct CPU name for each row whatever the player count.

In GUIMenager, the rankings display builds each row's nick. For computer entries it currently reads Zawody.nazwiskaCPU[idGracza - 1]. That hard-coded 1 assumes only one human player precedes the CPUs. With Zawody.iloscGraczy set to 2, the second CPU entry picks up the name one slot further along in the list. The first CPU entry gets one the same way. The fix is to subtract Zawody.iloscGraczy instead, so CPU ids map onto the name list starting right after the humans. I prefer this to shifting the name table, because the player count already exists as state.

Zawody.iloscGraczy is static, so it would leak between tests. The shared test reset in Gra needs to set it back to 1, the existing single-player default.

For the test, I extend the existing rankings case in Zasady. It already checks that "Virgil Harrison" appears in wiersz2 with one player. After setting iloscGraczy to 2 and calling wyswietlRankingi again, the test should assert that the same name now sits in wiersz3. That pins down the offset moving with the player count.